The geo object classes all override the same few virtual hooks for binary read, binary write and hash mixing, but those hooks go by different names from class to class. Some are named after "state", some after "fields", and some have names that are unclear. This makes the hierarchy hard to follow. It is also easy to override the wrong member or to miss a base call. I want every class, including the oblique and transverse Mercator projection methods, to use one consistent name for each hook. Stored data and hashing must behave exactly as before.

Today ObliqueMercatorMethod and TransverseMercatorMethod override ReadState, WriteState and ComputeHashCode. Each calls the base version first, then reads or writes one extra value: the variant as a signed byte, or the southern hemisphere flag as a boolean. It then mixes that same value into the hash so hashing stays consistent with Equals. Other classes override the same hooks under other names: Datum uses Serialize and HashInto, Meridian uses ReadFields, WriteFields and CombineHash, UnitOfMeasure uses WriteTo, and some names are unclear. The cause is simply that the shared base declarations and their overrides never settled on one vocabulary.

I am renaming the hooks at the base to Decode, Encode and ComputeHash. Every override and every base call then follows, in these two projection classes and across the hierarchy. I considered keeping the old names as forwarding members on the base so that subclasses could move over gradually. I rejected that because two virtual entry points for the same job let overrides diverge silently. One name is the whole point. The rename must cover declarations and overrides together, or the compiler will reject the overrides. Callers that invoke these hooks probably need updating as well, and those still need a look.

The edge case that matters is the on-disk format. The body of each method keeps exactly the same read and write order and the same values, so existing stored data must still read correctly. The hash mixing is also unchanged, including mixing the boolean as 1 or 0. A test should round-trip each projection method through the binary stream, covering each variant value and both hemisphere settings, and confirm the result equals the original. It should also check that equal instances produce equal hashes, and that data written before the rename still deserializes.